When the current process's main module is unavailable, or its file name comes back blank, the native library path lookup throws "无法获取当前进程的可执行文件路径。". It should fall back to the application base directory instead, so native libraries can still be located.

Right now the method reads `Process.GetCurrentProcess().MainModule?.FileName`. When that is null or empty it throws `InvalidOperationException` straight away. Only after that does it check `string.IsNullOrWhiteSpace` and fall back to `AppDomain.CurrentDomain.BaseDirectory`. Because of this order, the fallback can only run for a name made entirely of whitespace. A null `MainModule`, which the comment itself expects, always ends in the exception. The fix is to reorder the checks: the whitespace check, which also covers null and empty, goes first and returns `BaseDirectory`. The null/empty throw moves after it. It can no longer fire, but I leave it in place as a guard rather than reshape the method.

`BaseDirectory` is already a directory, so it is returned as-is and not passed through `Path.GetDirectoryName`. That call would probably treat its trailing separator differently. Valid executable paths still go through `GetDirectoryName` unchanged. A test would need some way to make `MainModule` null. That probably means a seam, which still needs a look. The test should pin down that the result equals `BaseDirectory` and that no exception is thrown.